Replacing an action by index in a PDF action's chained /Next collection updates only the managed list, while the underlying /Next array keeps the old action. The saved PDF then runs the stale action. Replacement should keep the written /Next array in step with the collection.

Right now SetItem just calls base.SetItem, and its own comment admits that the raw /Next array (the actions field) is left alone. RemoveItem, by contrast, already removes the old item's Dictionary from actions, so insert and remove stay synchronized while replacement quietly diverges. I want SetItem to follow the same dictionary-based approach. I capture the old item before calling base, find its dictionary's position in actions with IndexOf, remove it, and insert the new dictionary at that position. That way the order in the raw array is preserved even if it doesn't match the managed index one-to-one.

Edge cases: the old entry could be null, or its dictionary may not be in the raw array. In either case I skip the raw update rather than throw. RemoveItem gets the same null guard. Tests should check that after replacement the raw array holds the new dictionary at the old position and no longer holds the old one. Replacing a null slot, and removing a null slot, should not throw.